Several test classes each repeat the same setup and teardown: make a temporary folder, point the options store at a file inside it, create a plug-in manager, and later destroy it and delete the folder. This duplication invites drift between the classes. Every such test class should share one setup so they stay in step.

Today PluginManagerTests allocates an 8-byte block with Module1.@new, creates a random temp folder, sets OptionsStore.FilePath to an options.xml inside it, calls Module1.CreatePluginManager, then Module1.LoadPlugIns. Its Dispose calls PluginManagerDestroy, delete and removes the folder. MeshTests and ImageServicesTests carry the same fields and Dispose; ImageServicesTests differs only in not loading plug-ins in its constructor. The common part belongs in an abstract base that implements IDisposable and exposes m_dir and m_pm as protected, so each subclass keeps only what differs.

LoadPlugIns stays in the derived constructors rather than the base, because ImageServicesTests registers plug-ins itself inside its round-trip helper. Field initializers and the base constructor run before the derived constructor, so m_pm is created before LoadPlugIns runs. The base uses the fully qualified xNormal.PluginManager, which fits every class. No new tests are needed; the existing ones should pass unchanged, each still getting its own folder and manager.